A car parked perfectly straight in a checkpoint spot, at an angle of exactly 0, is not counted as parked. The park check never passes, so the player gets no score for the most accurate parking possible. An angle of exactly 0 should count as a valid parking angle, for spots with and without rotationCenter.

When the car is nearly stopped and close enough, the checkpoint decides whether the parking angle is acceptable. The lower window starts with a strict angle > 0 in both branches, the rotationCenter one and the other. The upper window goes up to angle <= 360, but 0 itself is left out. So a perfectly aligned car fails, while one a fraction of a degree off passes. The later block that picks min and max for scoring has the same strict > 0 test. If only the acceptance check were fixed, an angle of 0 would be accepted but would fall through to the default min and max, which probably scores it wrong.

I'll change the lower bound to >= 0 in all four places, leaving the upper limits and the 140–202 reverse window as they are. I'd rather do this than normalize 0 to 360, since the min = 0 / max = 20 (or 25) range already covers it. A test should cover a spot at 180 with the car at exactly 0, stopped and at distance 0, and expect parking to succeed, alongside the existing case at 10.